The print routines that build output file names for the Sparten report, the operator list (Bediener_Liste) and the detail report all name the list's header entry `borned`. The name means nothing in this German-language codebase and does not say that the variable holds the head row (Head / Typ.Head) whose date and name go into the file name. Readers have to work out what it is each time. The local should get a name that says it is the header entry, with file names and printing behaviour left exactly as they are.

In each of the three print routines the code finds the first element whose type is the header (Bon.Zeile.Head in printSparten, DetailItem.Typ.Head for the operator list and the detail list). It keeps that element in a local called `borned` and then reads it to assemble `strFile`. In printSparten it adds a "_yyyy-mm-dd" suffix from Year, Month and Day when the list is a day list and not a month list. In the operator list it checks whether Name contains "Tag" or "Monat", ignoring case, to add "TAG_" or "MONAT_", and for "Tag" it also appends the date from AbreZeit. In the detail list it builds a "TAG_yyyy-mm-dd_" prefix or "MONAT_" the same way.

Nothing is broken in how this works. The problem is only the name. `borned` says nothing about the variable being the report's head line, and the rest of the code names things in German. I'll rename it to `kopf`, the usual German word for a header, in all three places. Other spots in the project are probably getting the same kind of cleanup in the same pass, with clearer names for a from/to pair of Bon items and for a KassaAktion local. So `kopf` fits that style.

I thought about pulling the shared "find head, inspect Name for Tag/Monat" logic into a helper, since two of the three routines repeat it almost word for word. But they read different members (AbreZeit against Year/Month/Day), they order the prefix parts differently, and they work on different element types. A shared helper would mean generics or overloads, and it would mix a behaviour change into what should be a safe rename. Keeping it to the rename makes review trivial.

The edge cases stay as they are, and I must not touch them. In printSparten the found header is used for the date suffix with no null check, exactly as now. The two DetailItem-based routines keep their `null != kopf` guards. The case-insensitive IndexOf checks and the format strings ("_{0:d4}-{1:d2}-{2:d2}" and "TAG_{0:d4}-{1:d2}-{2:d2}_") stay character-for-character the same. Each variable's declared type stays the same too: Bon, BedienerItem and DetailItem.

Since these are locals inside their methods, no other code can refer to them, and the compiler will catch any use I miss. I still need to search the file for any leftover `borned` beyond these three blocks, such as another report routine following the same pattern that I should rename too for consistency. Comments that mention the old name would need a look as well.

There is no behaviour to pin down that differs before and after. Still, a useful regression check is to generate the file names for a day Sparten list, a month or year list, and an operator list and detail list whose header Name contains "Tag" or "Monat". Each should produce exactly the same `strFile` value as before, dates included. A detail list with no header entry should still give a name without the date or month prefix.